The four ticket-line reports (incoming site approved, outgoing site approved, manual weight, duplicate weighing) each repeat the same twelve-field projection and paging call, and their row classes repeat the same properties. Only the filter differs between them. Any new column or change to the net-weight logic has to be made four times, and the copies can drift apart unnoticed. I want one shared definition of what a report row contains and how it is paged. Each report should keep its public method, return type and filter, and return exactly the rows and fields it returns today.

Today each of the four public methods does the same thing: `Lines(ctx)`, a `Where` with its own condition, a `Select` into its own row class that sets Id, DepRunningNo, VehicleRegNo, ClientName, SupplierName, ProductName, FinishedDateTime, S1Weight, ManualS1, S2Weight, ManualS2 and NetWeight (through `NetWeight(p.Line)`), and then `ToSeekable2(null, graphArgs?.QueryData, ctx, null, reverseOrder: true)`. The four row classes are field-for-field identical. The only real differences are the filters: finished and Direction == true, finished and Direction != true, ManualS1 or ManualS2 true, and DuplicateBarCode true.

The model side moves first. The shared properties go onto one base row class, and IncomingSiteApproved, OutgoingSiteApproved, ManualWeightReport and DuplicationWeighingReport become empty subclasses of it. I keep the four class names because the public return types, and probably whatever schema or client code is built from them, depend on them. Collapsing everything to one type would be simpler, but it would change each method's signature.

With a common base, the query side can become a single private generic helper that takes the graph args, the context and the filter. It has the constraint `where T : <base>, new()` so the object initializer `new T { ... }` can bind the inherited properties. Each public method then reduces to a call that supplies its type argument and its filter. The filter must be an `Expression<Func<TicketLine, bool>>` and not a plain `Func`. A delegate would bind to `Enumerable.Where` and pull every line into memory before filtering. The expression keeps `Queryable.Where`, so the condition still reaches the database as it does now. This needs `System.Linq.Expressions` imported. I am inferring that `TicketLine` is the element type `Lines(ctx)` returns, since the lambdas read `p.Order` and `p.Line`. I should confirm that before writing the signature.

Some edge cases need checking. Inside the generic method, `new T { ... }` becomes a NewExpression for the closed type at runtime, and its member bindings point at properties declared on the base class. The query provider probably handles that, but I want to confirm it translates the same way as the concrete initializers did. `ToSeekable2` likely inspects the row type for seek or ordering columns. If it reflects with declared-only lookups, it would miss properties that now live on the base class, so that needs a look. `NetWeight(p.Line)` stays inside the projection exactly as before, so however it is evaluated today is unchanged. The Direction filters keep their exact forms, `== true` and `!= true`, so a null Direction still counts as outgoing.

Nothing else should need editing if callers only use the public methods and the class names. Any code that constructs these row types or matches on their exact declared properties is worth a search, and so is any serializer setting that might reorder inherited members in the output.

Tests should pin each report to its previous behaviour. Incoming rows are only finished lines with Direction true. Outgoing rows include finished lines with Direction false and with Direction null. The manual report includes lines with either flag set. The duplicate report covers only DuplicateBarCode true. Each test should check that all twelve fields come back populated, NetWeight included, that results stay in reverse order, and that paging through `graphArgs.QueryData` returns the same pages as before, including when `graphArgs` is null.